GetAutoAssociatedController on an IZonable is supposed to give back the controller that is auto-associated with one of its fixture assignments. Today it returns the fixture assignment itself, typed as DomainObjectBase. Callers get the wrong object. It should return the actual controller, or null when no assignment has one.

The method finds the first entry from GetFixtureAssignments whose AutoAssociatedController is not null, and it returns that entry. Its comment even admits this: the fixture assignment comes back typed as DomainObjectBase. So any caller that treats the result as a controller is really holding an assignment. The lookup that picks the assignment is right. Only the value handed back is wrong. I keep the FirstOrDefault filter and project onto AutoAssociatedController with a null-conditional. When no assignment matches, FirstOrDefault gives null and the result stays null, with no exception. I also fix the comment to match.

GetAutoAssociatedControllerDevice sits next to this method and probably builds on it. I still need to check whether it, or any other caller, worked around the old return value, for example by reading AutoAssociatedController off the result themselves.

A test should cover three cases. With several assignments where only a later one has a controller, the method returns that controller object and not the assignment. With no controllers at all, it returns null. With no fixture assignments at all, it also returns null.